Opening the cash expirations screen when the server replies with an error status breaks the screen instead of handling the failure. A failed reply should leave the expirations list empty and the UI input unlocked, so the user can keep using the app and retry.

Right now `CallCashExpirations` turns the shield off and then reads "expirations" from the reply with no status check. An error reply such as status "error" with a message has no such key, so `arr` comes back null and `arr.Count` throws inside the callback. The callback then never builds the list or reaches the user's callback.

I'll gate the read on `CheckStatus(data)`, which is probably the `ServerModel` helper the other calls use. On failure I substitute an empty `ArrayList`, so the rest of the code runs unchanged and hands an empty list to the callback. This is better than returning early, because the screen still gets a callback and can clear its rows. Whether `CheckStatus` also shows the server message still needs a look. The doc comment should say that a failed status yields an empty list. A test should set an error reply, tap the cash expires button, let the host settle, and assert that input is not locked and the list has no rows.